The three Gartevia entries on the import menu of the main form — processing the SQL file, importing from CSV, and creating/exporting the SQLite file — do nothing when clicked. Their handlers exist but are attached to menu item names that no longer match the items on the form, whose names now carry Buffetti. The entries should work again: each must open the same procedure it always opened. Users currently cannot start these imports from the menu at all.

Right now the three handlers declare Handles on mnuImportaGartevia_ElaboraSQL, mnuImportaGartevia_DaCSV and mnuImportaGartevia_EsportaSQL. The menu items appear to have been renamed to mnuImportaBuffetti_ElaboraSQL, mnuImportaBuffetti_DaCSV and mnuImportaBuffetti_EsportaSQL, so the old clauses no longer bind to the controls and the clicks go nowhere. The same kind of breakage shows up across other partial pieces of frmMain, where handlers lost their Handles clause and are being rewired. I still need to check the designer file to confirm the Buffetti names are the ones declared WithEvents there, because a Handles clause on an undeclared member would not compile.

The smallest fix is to point each Handles clause at the Buffetti item and keep the method names and bodies as they are. Renaming the methods would churn the code without changing behaviour. Wiring with AddHandler in the constructor would break the pattern the rest of the form uses. The bodies stay untouched: CElaboraSQLLite_GC.ElaboraFileSQLLite with empty arguments, ApriImportazioneCSVAvanzati with a CImportaDati_GestionaleCondominio, and showing frmCreaSQLLitePIGC. I also want to make sure no other handler already handles these items, or one click would run twice. A test should click each of the three items and check that it reaches its procedure exactly once.